The scene we build in code for tests has no shop at all: only the HUD, the toggle, the notification tester and the gifts. Rewards from the daily reward and the random gift have nowhere to land, and nobody can check the free chest offer, its tab badge, the notification that should open the shop, or taking rewards from the inbox into the inventory. The scene should hold a closed shop, as Unity would load it, with a Best page and an Inbox page, so that tests can drive the real behaviour through it.

Right now BuildScene clears the contexts and makes a Canvas with a HUD and a Toggle, then the NotificationTester and the gift wiring. Nothing in the scene hosts the shop components, so ShopController never subscribes to the daily reward and random gift events. There is no window for a notification to open, and no object path that a test could click or read. There is also an empty DescribeGameComponent stub, and it is the only reason System.Collections.Generic is imported.

The shop components get their fields through the inspector in Unity. NavigationCategoryItem needs _badge and _badgeCount. CategoryContent needs _category. TimedVideoOffer has _cooldownSeconds, and the inbox list needs its item prefab and its empty label. The item prefab needs its icon, count, description, inventory-full animator, button and the button's Localize. I fill all of these with the existing Set and Make helpers, and I add a small Add<T> helper for the common "child with one component" case. The hierarchy has to match what tests will address: Canvas/Shop/Tabs/Best/Badge, Canvas/Shop/BestPage, Canvas/Shop/InboxPage/EmptyLabel and Canvas/Shop/InboxPage/List. ShopController sits at the root rather than under the canvas, because it is a data keeper, not UI.

The scene holds the shop window closed at load time, and every page except Best is closed too. I could open and close the window through the controller, but that is behaviour, not the saved scene state. So a Hidden helper zeroes the CanvasGroup's alpha and turns off interactable and blocksRaycasts directly. Each tab button's onClick calls ShopUIController.I.Open with its category. The lambda captures the foreach variable, which gets a fresh copy per iteration in current C#, so each tab opens its own page. The badge starts inactive so the tab shows nothing until something needs attention. The inbox item prefab is registered with Host.AddAsset under "Prefabs/InboxItem" and is handed to the list as its prefab.

The Best tab also needs the decorator that ties the free offer to the badge and to the notification. I add it after the loop, once the Best tab exists, and give it the "chest" sprite. ShopUIController already waits a frame before calling its Init, so the order of Start calls should not matter. I set the free offer's cooldown to 30 seconds instead of its 600 default. That way a test can move the stored start time back by a minute and see the offer become available. TimedVideoOffer seeds that start time in Awake when none is stored, so a fresh scene starts the cooldown rather than offering a chest right away.

Alongside this I remove the empty DescribeGameComponent and the Generic import, and I add imports for I2.Loc, TMPro, UnityEngine.UI and the shop namespaces. I should confirm that nothing still refers to that stub.

Tests should cover several things. Opening on Inbox shows that page fully, alpha 1 and interactable, while Best is fully hidden, and clicking the Best tab swaps them. The badge stays off until the offer's cooldown passes, then shows "1". The notification carries FreeChestReadyKey and the chest icon, and its action opens the shop on the Best page. A claimed daily reward shows up in the inbox with the wood icon, its count and a localized description and Take label that follow a language switch. Taking it puts 50 wood into the inventory, empties the list and brings the empty label back. A full inventory keeps the leftover in the inbox.